The attack definition's cycle timings (preparation 0.2, active 0.15, recovery 0.35) are hard-coded as bare literals in the field initializers. Other defaults here are already named. The literal values should be named too, so they live in one place and stay consistent wherever they are reused.

In this definition, _baseDamage and _preparationMovementMultiplier already take their initial values from named defaults. The three cycle fields still use inline literals: _preparationDuration is 0.2f, _activeDuration is 0.15f and _recoveryDuration is 0.35f. The enemy behaviour definition has the same pattern. Its validation code repeats literals like 6f and 9f as fallback values passed to NormalizePositiveFinite. That duplication is the actual risk, because changing an initializer without changing its fallback lets the two silently drift apart. I'll add DefaultPreparationDuration, DefaultActiveDuration and DefaultRecoveryDuration and point the initializers at them.

The values must stay the same, and the Min attributes stay as they are. The active default has to stay at or above MinimumPositiveSize. Any repair or normalization code in this class that uses these literals probably needs to move to the new constants as well, and I still need to check for it. A test should check that a freshly created instance reports 0.2, 0.15 and 0.35, and that invalid values are repaired to those same constants.